The web service tests and the standalone tests each carry their own copy of the same in-process hosting scaffolding. Both create a temp folder that doubles as $HOME, pick a free loopback port, build and start the real host from that folder, and on teardown stop the host, dispose the ConfigurationManager, wait out the debounced state writes, and restore the working folder and HOME. The two copies are line-for-line alike and will drift apart as soon as one of them is fixed. I want a single shared setup that both test classes use, with the tests themselves behaving exactly as they do today.

Right now WebServiceTests implements IDisposable itself. It holds a static HttpClient with a 10-second timeout, a temp directory created with the "webservice-tests-" prefix, the old working folder and HOME, a port from FreePort (bind a TcpListener to port 0 on loopback, read the port, stop it), and an IHost. Dispose stops the host, disposes the ConfigurationManager taken from the host's services, sleeps 1500 ms because state files are written one second after the last change, then restores the folder and HOME and deletes the temp directory. StandaloneTests has the same fields and the same teardown, plus its own SignalR connections to dispose first.

I'll lift all of this into an abstract base class in a Shared namespace that both test projects can reference. The base constructor takes the temp prefix, creates the folder and sets HOME, so WebServiceTests only has to pass "webservice-tests-". Dispose becomes virtual. That lets StandaloneTests close its hub connections first and then call base.Dispose(), keeping the order it has today: clients down before the host. Http, _dir, _port and _host are protected so the existing Url helper and the test bodies compile unchanged.

Hosting itself goes behind one protected method. It switches the current folder to the temp folder, builds the host with Program.CreateHostBuilder, and starts it. StartHost in WebServiceTests still writes the settings first, because appsettings.json has to be in the folder before the host starts. The base class doesn't write any settings, since each suite writes different content.

What I have to watch: the field initializers for _oldDir and _oldHome run before the base constructor body changes HOME, so they still capture the original values. _host stays null when a test never starts a host, and Dispose already guards for that. The old per-file usings for sockets, threading, hosting and DI and the ConfigurationManager alias can go from this file. The project file probably needs a link or reference to the shared source, which I still need to check. The existing tests are the real check here. They should pass as before, and afterwards no files should be left in the temp folders and HOME should be back to its old value.